When a simulated train made only of cars, with no locomotive, is saved, its row carries address 0. The saved layout should instead write such an address-less train as -1, so reloading and other consumers see clearly that the train holds no address.

The row-building loop in OrganizationSimulationTrainEngine skips trains whose CurrentBlockId is empty. For every other train it builds a row from the id, name, train.Address, current block, occupied blocks, facing, direction and connection, and passes the address through unchanged. A train of cars alone has address 0, and 0 means nothing on its own in the saved row. It may even look like a real decoder address. The saved format probably marks "no address" as -1, so I map at the point where the row is written: any Address > 0 stays as it is, and anything else becomes -1.

I'm doing this here and not by changing the in-memory model to -1, because other engine code probably relies on 0 meaning "no address". A short comment explains the translation. The load path may need the reverse mapping, from -1 back to 0, and I still need to check that. A test should save a cars-only train and confirm the row's address is -1. It should also confirm a locomotive's positive address is written unchanged.